Beaver skins aren't handled like the other camp resources. The resource store doesn't seed a default count for them, so the first time a beaver-skin count is set, or anything reads it through the resource dictionary, it can fail. Beaver skin should start at zero like wood and skin, so the camp's beaver-skin screen and the resource panel counter work.

The initialisation block seeds defaults for each resource type only when the dictionary lacks that key. Wood and Skin start at 0, Silex at 999, and so on, but BeaverSkin is never seeded. SetResourceCount then raises _ResourceCountChanged with Resources[type] as the old value. For a key that is absent, that indexer read throws before the new count is ever stored. Any path that sets a type with no entry breaks on that event whenever a handler is subscribed.

I'll fix it in two places. First, I'll seed BeaverSkin at 0 next to Skin, matching the existing pattern. Second, I'll make SetResourceCount read the old value through GetResourceCount rather than the raw indexer. It probably returns a default for missing keys, but I still need to confirm that. That way a future type missing from the seed list doesn't throw here, and the later assignment adds the key anyway. A test should set a BeaverSkin count on a fresh player and check the counter.